The password-recovery validation code sometimes expires at the wrong time. A code requested just before midnight is judged expired or still valid incorrectly, because only the time of day is compared. Expiry should depend on the real elapsed time since the code was issued.

Right now ValidarCodigo reads "CodeValTime" as a TimeSpan and subtracts it from DateTime.Now.TimeOfDay. That value is only the time of day, so the date is lost. If a code is issued at 23:55 and checked at 00:05, the result is negative and the TotalMinutes check against MinutosTokenRecuperarContraseñaMovil never trips. A code checked a day later at the same hour looks brand new. The fix is to store the full DateTime.Now and compute DateTime.Now minus the stored DateTime, giving a true elapsed span. I prefer this over patching negative values with modular arithmetic, because that still cannot tell days apart.

The writer and the reader must agree on the type. So every place that sets "CodeValTime" has to store DateTime as well. That means the send-code method here, the login path, and SolicitarClave; other spots still need a check. A value saved earlier as a TimeSpan will probably fail to read back as a DateTime, and that deserves a look. A test should cover a code issued before midnight and checked after it, and a code checked more than a day later.